The updater form's code is harder to read than it needs to be. Every trace helper formats its message into a throwaway local before logging it. Two exception helpers declare a local flag only to pass a constant false. The caller-process id field and constructor parameter are misspelled "proccessId", and that spelling spreads through the kill logic and its log line.

I want this tidied with no change in behaviour. Logged text, trace levels and types, dialog behaviour and the conditions for killing the caller process must all stay exactly as they are. The point is to make the file easier to maintain.

Each private trace helper in the form follows the same pattern. It calls String.Format on the message and arguments, stores the result in a local named newMessage, and passes that local to IxTrace.WriteLog or IxTrace.WriteLogAndError with a fixed level and type, or, in the TraceLog overload that takes them, with the level and type passed in. TraceLog, TraceLogInit, TraceLogEnd, TraceError and TraceWarning all work this way. The two TraceException overloads that take no showdialog argument declare a local showdialog set to false and pass it to IxTrace.WriteException. None of these locals is reused or mutated, so they only add lines.

I plan to inline each of them. The formatted string goes straight into the call, and the literal false goes in place of the showdialog local. Evaluation order and results stay identical. In the two message-carrying TraceException overloads, the log text is still the formatted message, then "\r\n", then ex.ToString(). The string handed to WriteException is still formatted separately from the same message and arguments, as it is now. I considered formatting once and reusing the result across both calls. I am leaving that alone because it is a separate small optimisation, and this pass should be purely mechanical. If the format string is malformed, String.Format still throws from the same helper, so error behaviour does not shift.

The second part is the spelling. The private field proccessId, which defaults to -1, and the UpdaterForm constructor parameter of the same name become processId. The constructor keeps assigning the parameter to the field through this. KillCallerProcess still kills only when setup.Config.AutostartUpdate is true and the id is not -1. It still calls Process.GetProcessById inside a using block and logs the id and process name before calling Kill. The summary comment above the field already describes the -1 sentinel in words, so it needs no edit.

The rename is where something outside this file could break. The field is private, but the constructor parameter name is part of the public signature. Any caller that constructs UpdaterForm with a named argument would stop compiling. I still need to check the call sites, probably the program entry point that parses the command line. Positional calls are unaffected.

This goes together with the same kind of cleanup elsewhere. The path helpers that build the wyUpdate executable, client file, update-available marker and config file locations return Path.Combine directly instead of through a file local. Their bare filename literals move to shared constants. The caller-application path property gets the same inlining. Whoever adds those constants must keep the values identical to the current literals: "wyupdateavailable.upd", "wyUpdate.exe", "client.wyc" and "updateConfig.xml". Otherwise the updater will look for files that are not there. The parent-folder versus own-folder distinction noted in the comments must also survive.

Since nothing should change observably, tests should pin the current behaviour before and after. For the trace helpers, with a stub or captured IxTrace, each helper should emit the same formatted text, level and type as today. The exception overloads should pass showdialog false where no flag is given and forward the caller's value where one is. For KillCallerProcess, no kill should be attempted when the id is -1 or AutostartUpdate is off. For the path helpers, returned paths should end in the exact filenames listed above. A compile check of all UpdaterForm construction sites covers the renamed parameter.